The log classes expose a misspelled public API: the open method is `Opne()` and the state property is `IsOpned`. Callers and tests have to type these typos, which is confusing and hard to discover. The public names should be `Open()` and `IsOpened`.

The base log class declares `IsOpned` with a private setter and a virtual `Opne()` that creates the output file and sets the flag. `Close()` clears the flag, and the reopen path calls `Close()` and then `Opne()`. `CommonLog` overrides `Opne()` so that it refuses to open when `_outputLevel` is 0, and otherwise delegates to the base. It checks `IsOpned` in its finalizer and at the top of `WriteError`. A factory calls `cLog.Opne()` when `WillOpen` is set, and a test reads `IsOpned` in its loop and in its final assertion. The only problem is the spelling, so the fix is to rename the members rather than change any behaviour.

I am renaming directly instead of keeping obsolete aliases. If I left `Opne()` as a virtual forwarder, overrides could split between the two names, and the `CommonLog` override must sit on the same virtual the base reopen path calls. So the base declaration, the override, its `base.Open()` call, the reopen call, the factory call and the test references all change together. Any other caller still needs a search. The existing test already covers the behaviour, since it asserts `IsOpened` goes false after rotation, and it should pass unchanged apart from the names.